The method that fills the pie chart's data is called getUserCollection, but it has nothing to do with users. It adds ten labelled slices to the directionShipments collection. Give it a name that says what it fills, so readers of the page's constructor understand the chart setup.

Right now the constructor calls getUserCollection right after InitializeComponent and before it builds the SeriesMapping bound to the directionShippments chart area. The method adds Item entries ("One", "Two", and so on, with YValues whose doc comment says they total 42) to directionShipments. The name suggests it fetches or returns users. In fact it returns void and fills the shipments collection the chart reads from. The mismatch is pure naming, so I'll rename it to fillDirectionShipments. That keeps the "fill" sense the constructor comment already uses and ties the name to the field it touches. I'll leave the chart area name directionShippments spelled as it is, because it is probably named in XAML.

The method is private and the call in the constructor is its only visible use. Other pages are said to fill their own collections, probably with their own methods, and those still need a look in case they share the old name. Behaviour should not change: the same slices go in, in the same order, before the mapping is created. A build plus a check that the pie still shows ten slices is enough.